The collection metadata for the custom objects in this class uses CollectionIndex members whose names do not follow the collections they describe: CustomServiceProperties, CustomServiceActions, CustomServiceActionFlows, CustomServiceCallbackFlows, and a generic Structures. The index names across the model are being brought into line with each owning collection's name. These five should follow the same rule, so that a reader can map each collection to its index key at a glance and the indexes stay unique per collection.

Today the five metadata objects (CustomPropertiesCollectionMetadata, CustomActionsCollectionMetadata, CustomActionFlowsCollectionMetadata, CustomCallbackFlowsCollectionMetadata, CustomStructuresCollectionMetadata) pass indexes named CustomService* or plain Structures. That is out of step with the CollectionMetadata field names. Plain Structures is also used elsewhere, for example by the web reference structures, which are moving to their own WebReferenceStructures key. The wider CollectionIndex rename gives each collection a key named after its metadata field. Here that means CustomProperties, CustomActions, CustomActionFlows, CustomCallbackFlows and CustomStructures. I only change the first constructor argument. The display names ("Properties", "Actions", "ActionFlows", "Structures"), the flags, the sort setting and the visibility rule on structures all stay the same. The callback flows share the "ActionFlows" display name with the action flows but keep a separate index, as the comment says. That still holds after the rename, because the two keys remain different.

There is one risk. Some code turns CollectionIndex values into strings, for instance the skip set built from ToString, so a rename can change persisted or matched names. I should check whether any of these keys are written to files or compared as strings. Any load calls that pass these indexes directly, like LoadChildren elsewhere, need the new names too. A test should pin down that each metadata still carries its expected display name and that the callback-flow and action-flow indexes stay distinct.